Reading RPG Maker games from a directory fails on case-sensitive, non-Windows file systems. The archive is looked up as "game.rgss3a", while real games ship "Game.rgss3a". Game-relative paths use backslashes such as "Data\MapInfos.rvdata2", and those do not resolve on disk. Enumerating with no subdirectory can also crash. Loading loose, packed and RTP-backed games should work the same on every platform.

Today GameFileSource_Directory probes for "game.rgss3a" in lower case. On a case-sensitive file system that misses the usual "Game.rgss3a", and the archive is silently skipped. The loose-file fallback passes the caller's filename straight to Path.Combine and File.Exists. Callers use Windows-style separators, so a name like @"Data\System.rvdata2" is one odd filename on Linux and never matches. In the enumeration method, subDirectory.ToLowerInvariant() throws when subDirectory is null. I want that case to mean "the root" and fall back to "".

I'd rather not rewrite every caller to use forward slashes. The game-relative names with backslashes are what the archive keys and the rest of the code work with. Instead I convert at the point where we touch the disk, using the existing ToSystemPath extension from RpgMakerPatcher, which needs a using directive. The RTP fallback does the same Path.Combine, so it needs the same conversion. The data-file loaders also call Path.GetFileNameWithoutExtension on such names to build shortnames, and that probably needs the conversion too. Otherwise the whole path comes back as the "filename".

Tests should pin down a few things. A packed game and a loose game should yield the same map IDs, the same data bytes, and the same image sizes when read with backslash paths. An RTP-backed source should read assets the game lacks. A missing file should return null, or throw when asked to.